The drive bus diagnostics break when the interbus device list reports a module name shorter than five characters, such as "KSD1". Such devices should be listed and opened like any other, with nodes like "02-KSD1", instead of the diagnostics failing.

Right now both loops over the 12 slots from Ibs.GetDevices filter out slots whose IDCode is "----" or whose module text begins with "Error". They check the prefix with Module.Substring(0, 5) != "Error". The comment already warns that this throws when a module string is shorter than five characters. A module reported as "KSD1" has only four characters, so building the tree crashes before any node is made. I want a prefix test that cannot throw on short strings, so I use !Module.StartsWith("Error") in both places. A short string simply does not start with "Error" and the slot is kept. I am not adding a length guard in front of Substring because StartsWith says what is meant in one call. The counting loop and the fill loop must keep the same condition, or the array size and the fill count disagree. I also drop the now-obsolete warning from the comment.

The expectations in the tests move to "KSD1". The tree under the drive bus should list "02-KSD1" through "07-KSD1" after "01-KPS600". The diagnostics list row should read "02", "KSD1", "12", "1". Opening "03-KSD1" should give the KRC3 info page labelled "1. Drive bus - 03-KSD1", and the KRC2 info page in the expert KRC2 mode. Those assertions pin down that short module names no longer break the diagnostics.